TlsBuffer methods are called through opaque names such as _c5C and _ZOF, so the TLS alert and buffered application-data code is hard to read and review. Callers here should use methods whose names say what they do, such as reading one byte or appending a byte range.

In this file, ProcessAlertAsync reads the alert level and the description by calling Reader._c5C() twice. When pending application data has not been fully consumed, the code builds a combined TlsBuffer by calling _ZOF twice: first with the unread tail of pendingAppData, then with the new source bytes. The names say nothing about what these calls do. Other call sites make their roles clear. For example, `_c5C() & 0xff` is used as a length prefix and `_ZOF(data, offset, count)` is used as an append. So I am renaming these methods on TlsBuffer to ReadByte and WriteRange rather than adding wrappers next to the old names.

This is a rename only. The signatures and behaviour stay the same, and the order of reads and writes here does not change. Every caller across the project has to move at the same time, along with the related renames of _DnD, _bjD and _8BA. Any leftover reference would fail to compile. Other opaque names such as _Lhc remain and probably need a later look. The existing alert and handshake tests should still pass unchanged, since no behaviour changes.